Member number labels whose MText starts with a paragraph break or other formatting code, such as "\PC1 = 278 x 58", are no longer recognised as carrying their mark. The label text should match "C1" whatever formatting codes wrap or precede it, so numbering finds these labels.

The cleanup in MemberLabelText strips braces and then removes backslash codes with the pattern \\[A-Za-z0-9]+(?:[^\\;]*;)?. The alphanumeric run is greedy and the semicolon part is optional. For "\PC1 = 278 x 58" it consumes "\PC1" as a single code and deletes the mark. A \P or \N break code written directly before text, such as "\P278", swallows the text after it in the same way. Because the argument part runs up to the next ";", a code without its own semicolon can also absorb text as far as a later semicolon.

I want to sort the codes by kind. \P, \N and \~ become a space, so "\PC1" keeps "C1" and "C1\PFL80" keeps a delimiter after the mark. Argument-less toggles such as \L, \O, \K and \X remove only their own letter. Letter codes with arguments remove up to the ";". Any other code removes one character. The test should pin a leading \P, \pxqc;, a brace-wrapped \f font block, and \H2.5; followed by \P between mark and size. It should check that LabelMatchesMark still finds "C1" in each.